Checking out a feature with duplication mode Default does not use the default job's configured DefaultCheckOutDuplication; the Default value goes to the licensing engine unchanged. Callers expect Default to mean "whatever the job is configured for", as the job settings imply.

Right now Module1.Checkout finds the feature, accepts only a null (default) job, and passes checkOutDuplication straight to LicensingEngine.Checkout along with the job's local license server hosts. Nothing reads defaultJob.DefaultCheckOutDuplication, so the job's duplication setting never takes effect. The fix belongs at this entry point. Just before the engine call, I compare the incoming native value with ClmToNative.ConvertCheckoutDup(ClmCheckoutDup.Default). If they match, I replace it with the converted job setting. This keeps the engine untouched, and the handle checks still run first. I'll also extend the comment on the function to say what Default means.

One edge case matters. If the job's DefaultCheckOutDuplication is itself Default, I pass it on unchanged and let the engine refuse it. Mapping it silently to User would hide a bad configuration. In the tests I set the job conf that way with UpdateJobConf, check out featA with Default, and assert the HResult is 0x9000ffd6. That pins down the fact that the engine's refusal is passed through, but not the substitution, since the job's value is Default as well.